The networking client no longer compiles. The game defines its own type named Task, and inside this class the name now resolves to that type instead of the framework's asynchronous task. The client needs to build again and keep connecting in the background exactly as before.

NetClient keeps its background connection attempt in _connect. When the attempt completes, it copies _connect into a local, clears the field, and checks IsFaulted or IsCanceled. Both the field and the local are typed as plain Task, which relies on the using directive for System.Threading.Tasks. Because the game declares its own Task, that bare name now binds to the game's class. That class probably lacks IsFaulted and IsCanceled, so the build fails.

I could add an alias for the framework type, but a second name for Task is easy to misread, so I'll fully qualify it at both declarations and drop the now-unneeded using. I'll add a short comment on the field explaining why the name is qualified. Where _connect is assigned and started still needs a look, in case that code also names Task without qualification. Behaviour doesn't change: a clean build and a normal connect plus a failed connect should behave as before.